Two problems in the work order editor. When an existing work order opens, the vehicle list can end up wrong, because a vehicle load started by setting the customer may finish after the list the editor loads for that work order. Also, clearing the mileage-in or mileage-out box and saving keeps the old reading instead of clearing it. Opening an order should always show that customer's vehicles, and an emptied mileage box should save as empty.

When loading a work order, the code sets CustomerCombo.SelectedValue. That probably fires the customer-changed handler, which starts its own vehicle fetch tracked by _vehicleLoadCts. Meanwhile this method awaits GetVehiclesAsync and assigns VehicleCombo.ItemsSource itself. If the handler's fetch finishes later, it can overwrite the list and the selection made here. I'll cancel _vehicleLoadCts right after setting the customer, since this method's list replaces that one. I still need to check that the handler actually observes the token before it assigns ItemsSource, and that the token is null-safe, hence ?.Cancel().

On save, MileageIn and MileageOut are only written when int.TryParse succeeds. An emptied or non-numeric box therefore leaves the previous value in place. I'll assign null when parsing fails, which assumes both properties are nullable ints. This means garbage text now clears the reading instead of preserving it, and I accept that. A test should check that blank mileage boxes save as null, that valid numbers persist, and that the vehicle list shown after opening a work order belongs to its customer.